When the PRT-100 driver files are cleaned up, one locked file can ruin the rest of the job. If the settings .ini in the system folder cannot be deleted, the print spooler is never restarted. If one driver file (DLL, GPD or BUD) is in use, only one file is queued for deletion at the next reboot, so the others can be left behind. The device-insertion watcher also stops after the first insertion of any device, so plugging in something else first means the PRT-100 is never handled. Cleanup should always finish, and the watcher should wait for the PRT-100.

In DeletePRT100Files, the delete of PRT100_UI.ini from the system folder sits outside any try. If that file is in use, File.Delete throws and the method exits early, so the spooler that was stopped is never started again. The driver-file block after it deletes the DLL, GPD and BUD in turn, and the first failure skips the rest. The reboot fallback then calls MoveFileEx only on whatever fileOfFolder last held. That is normally the BUD path, so a locked DLL or GPD is never queued for deletion. The return value of MoveFileEx is also ignored, so a failed queue goes unnoticed.

For the .ini, I'll wrap the existence check and the delete in a try/catch that writes an event log entry saying the file is probably in use. A failed delete then stops nothing, and execution goes on to the spooler restart.

For the driver files, I could rewrite the delete block so each file gets its own try. But the reboot queue is where leftovers really get handled. Instead, inside the existing try around MoveFileEx, I'll loop over DLL, GPD and BUD and rebuild each path under Spool\drivers\x64\3. For each file that still exists I'll queue a delete-on-reboot and log when MoveFileEx returns false. Files that were already deleted fail the File.Exists check and are skipped, so nothing is queued for paths that are gone. The loop reassigns fileOfFolder, which is harmless because nothing after it uses the variable. The x64\3 path stays hardcoded, the same as in the delete block. I'll also dispose the ServiceController after the start attempt. Wrapping it in using would be tidier, but a plain Dispose at the end matches the current flow.

In the insertion handler, insertWatcher.Stop() runs after the device check, whatever device arrived. So a USB stick inserted first ends the watch. I'll move the Stop and its log entry inside the branch that handles the PRT-100, after the spooler has restarted and reached Running, and dispose that controller there too. One consequence is that if Start or WaitForStatus throws, the dispose and the Stop on that path are skipped. That path probably needs a look separately, since this change does not cover it.

Tests should cover these cases:
- With PRT100_UI.ini held open, the spooler still ends up running.
- With only the GPD locked, the DLL is still removed and the GPD and BUD are queued for reboot deletion, which can be checked in PendingFileRenameOperations.
- With every file deleted normally, nothing is queued.
- Inserting a different device leaves the watcher running.
- Inserting the PRT-100 restarts the spooler and then stops the watcher, with "Insert watcher stopped" in the event log.